The client's main form code has leftover locals that are never used: a MinimizeToTray setting read after connecting, and a resource manager created while building the tray menu. They cause compiler warnings and clutter. Clean them up without changing behavior, alongside related tidy-ups elsewhere.

In the connect-response handler, the code reads MinimizeToTray from settings into minimizeTray and then reads MinimizeOnConnect. Only minimizeOnConnect is probably used by what follows, so the first read is dead. In the tray menu setup, a ComponentResourceManager for MainFrm is created inside the trayMenu == null branch. The "Show LanTalk" and "Quit" items are built with null images, so the manager looks unused there too. I still need to confirm that nothing further down that branch uses resources.

The simplest fix is to delete both locals rather than wire them into something. Tray minimizing is probably handled elsewhere. Suppressing the warnings would only hide the clutter. GetSetting looks like a plain read, though I should check it has no side effects such as writing a default. If it doesn't, dropping the call changes nothing. The same cleanup pass fixes misspelled locals in other files. A test would only need to confirm that connecting and the tray menu behave as before.